In the update-config form for the DALI human light sensor, the work modes share the same value text boxes. Today, if I type a value (say a detected hold time while in motion-light-control mode) and then switch to another work mode before saving, the value I typed is lost. Only the mode on screen at save time keeps its edits. I want each edit kept in the mode it was typed in, so switching modes to check or change other settings doesn't silently throw away work. Recover should still put every box back to its default.

The text boxes for the human light sensor have no change handlers. StoreHumanLightSensorTextBoxValue reads them only on save, into the settings of whichever work mode they currently show. HumanLightSensorWorkMode_CheckedChanged just records the new mode and calls ShowHumanLightSensorWorkModeInfo, which refills the shared boxes from the new mode's settings. So anything typed under the old mode is overwritten before it is ever stored.

The fix is to store the boxes into the mode being left, inside the checked-changed handler, before the new mode is recorded. I considered adding per-box change handlers, but the design deliberately reads the boxes at fixed points. Adding one more point, the mode change, keeps that shape.

The catch is the initial fill. While the radio buttons are being set from the dto, CheckedChanged fires, and the boxes do not yet hold user input. Storing them then could write stale or empty text into a mode's settings. I guard that with mHumanLightSensorWorkModeLogicUpdateValue, set around the loop that checks the buttons, and skip storing while it is set. Recover is a similar case. It switches back to motion light control and should end with defaults in the boxes, not whatever was typed. The recover path still needs a look to confirm that a stale value cannot leak through there. I also need to update the doc comment on StoreHumanLightSensorTextBoxValue.

The tests pin this down. In the first, the form opens in motion light control, I type 99 into the detected hold time box, switch to motion control and save. The stored project should be in MOTION_CONTROL, and HumanLightSensorMotionLightControl.DetectedCMDHoldTimeSecond should be 99. In the second, I extend the recover test: type 77 into the constant light box, recover, and assert that the box shows HUMAN_LIGHT_SENSOR_CONSTANT_LIGHT_CONTROL_LUX_DEFAULT.